The UI test helpers only really work for a single test per run under Mono. A second test that opens a form behaves badly, because each run gets a fresh UI thread. Errors thrown inside async void handlers never fail the test. A test also cannot get past a Save or Open file dialog. I want to cover more of the app with tests: grid edits saved with F5, CSV export and import, and the master maintenance forms. For that, many UI tests must run in sequence, handler errors must fail the test, and file dialogs must be answerable with a given file name.

Right now `Ui.Run` starts a new STA thread for every call. It installs a fresh `WindowsFormsSynchronizationContext` on that thread, runs the body, and joins. Under Mono the Windows Forms synchronization context is tied to the thread that created it first. Once a second test builds its forms on a new thread, awaits and posted work no longer land where the forms live. So a new thread per test is the wrong model. I'll keep one long-lived STA background thread, set up from the static constructor, that serves every test. `Run` becomes a hand-off: queue the body on a `BlockingCollection<Action>`, wait on a `ManualResetEventSlim` that the body's `finally` sets, and rethrow whatever was caught.

Exceptions from async void handlers skip the body's try/catch entirely and surface through `Application.ThreadException`. On the UI thread I'll subscribe to that event and collect the exceptions into an `Errors` list. After each `Run`, if the body itself didn't throw, the first collected error becomes the failure, and the list is cleared so it doesn't leak into the next test. `WaitFor` already reports a bare "timed out". I'll let it take an optional state function and append that, plus the first pending error. A timeout usually hides a handler crash, and the test should say so.

Dialog answering changes too. Today `Answer` makes its own timer for each call. It records the forms already open as "known" and sets `DialogResult` on any other visible form. With one permanent thread, a single timer started before the message loop is simpler. It fires every 50 ms and answers every modal, visible form it hasn't handled yet. I'll track those forms in an `Answered` list. Using `Modal` instead of a snapshot of known forms means the forms under test, opened with `Show()`, are never touched, whenever they were opened. A stray message box that appears outside an `Answer` call gets closed with OK instead of hanging the loop. `Answer` itself just clears `Seen`, sets the answer and file name, runs the action, and waits until a seen text contains `until`. A `finally` resets the answer to OK and the file name to null, so a failed wait doesn't leak a Cancel or a file name into later dialogs.

File dialogs need their name field filled in. When a file name is pending, I'll walk the dialog's controls recursively. The field is a `ComboBox` with `DropDownStyle.DropDown` whose text contains a dot, presumably the default file name the app proposes. I'll put the requested name there and press the button labelled "Save" or "Open". This depends on Mono's managed file dialog and English button text, which is acceptable for this test host. Without a pending file name, every dialog just gets `NextAnswer`.

Some edge cases. `Seen` and `Errors` are read from the test side only after `done.Wait()` or from inside the UI thread, so there's no real contention. `Answered` keeps growing, but it only holds references to answered dialogs. The `Run` exception wrapper keeps the original as the inner exception.

Other code has to change alongside this. The Mono grid rejects a column width below `MinimumWidth`, so the form that sets `col.Width` from `colC` and the print form that sets it from `dicName` need to clamp with `Math.Max`. The new tests should pin several things. Grid edits, a Delete on a cell, and a picked phrase persist after F5. The CSV export lands on the desktop in Shift-JIS with the header and joined names, and import adds one row and updates an existing one. The classification, fixed-phrase and simple master forms refuse bad rows and then save. Above all, these tests run back to back in one process, which is what the shared thread exists for.